The two SQLite-backed repositories, one for stored transactions and one for channel messages, each carry their own identical copies of delete-by-id, delete-by-request-id, read-by-id and read-by-request-id. They differ only in table name and row type. Each also keeps a hand-written SELECT column list that has to be kept in step with its CREATE TABLE statement. That duplication makes every new repository or new column a chance for the copies to drift apart. I want this common behaviour defined once for any single-table repository, while the public methods and their results stay the same for callers.

Today the base class only opens a connection per command and binds parameters. It offers Execute and a generic Query<T>(sql, values, map) that takes the full SQL and a mapping delegate. Each subclass wraps that with a private Query(condition, values) that prepends its Select constant and passes a lambda building the entity. The subclass then writes Delete(int), Delete(Guid), Read(int) and Read(Guid) against its own table name. Both repositories contain the same four methods word for word apart from the table and the type.

I plan to make the base generic over the entity type and give its constructor the table name. Subclasses would override an abstract Map(SQLiteDataReader) instead of passing a lambda. Query then builds "SELECT * FROM " + table + " " + condition itself, so the explicit column lists go away. The four shared methods move into the base, and callers of GetStoredMessages and the other condition queries keep calling Query with the same WHERE/ORDER BY text.

I could keep the delegate-based Query<T> and only lift the four methods, but then every subclass would still have to pass its mapper on each call. A single table per repository is the actual shape here, so an abstract Map fits better. SELECT * is fine because Map reads columns by name, not by position. The table name is concatenated into SQL, but it comes only from the subclass constructor, never from input. Request ids are still bound as their string form, matching how they are saved.

Both subclasses need the SQLite using for the Map signature. Read should still return default, meaning null, when no row matches. Tests should cover save then read by id and by request id, deletes returning affected counts, and a missing id giving null on both repositories.